The ADC calibration loader opens the calibration file and never closes it, on success or on failure. A failed read or parse leaves the file handle open, and so can a successful read. The handle should be released every time.

Right now the loader creates a StreamReader named CalFile inside the try block, wraps it in an XmlTextReader and deserializes into XmlData. The catch turns any read or parse failure into null, but nothing ever closes CalFile. Unless something in the reading part closes the stream, the handle probably stays open until the garbage collector gets to it. That can keep the file locked against a rewrite or a second load. The cause is that the reader is scoped inside the try, so a finally block cannot reach it.

I'm moving the declaration of CalFile above the try and initialising it to null. A finally block then closes it if it was opened. The null check covers the case where the constructor itself throws, for example when the file is missing. A using block would also work, but keeping the existing try/catch shape is less disruptive. Closing the StreamReader is enough here, because the XmlTextReader only wraps it. A test should load a valid file and a malformed one, then confirm the file can be opened for writing afterwards.